Looking up assessment versions in the version repository misbehaves in several ways. Asking for a specific version that does not exist throws, when it should just return nothing. Asking for the latest version of an assessment type ignores the type completely, so it can return a version that belongs to another assessment. It also picks "latest" by sorting keys as strings, which puts version 9 ahead of version 10. And when no version is current, it throws. Callers need a lookup that stays within the requested type, picks the highest version number, and returns null when nothing matches.

Both GetAsync overloads load a single version with GetWithChildrenAsync using the key from GetVersionKey. That call throws when the row is missing. The UI-version overload then reads assessmentVersion.IsCurrent with no null check. The other overload already checks data for null, but that check never runs because the exception comes first. I'll use FindWithChildrenAsync instead, which returns null for a missing row, and guard the IsCurrent read in the UI-version overload. That way a missing version gives null, which the nullable return types already promise.

The branch without a version id loads every version, keeps the current ones, orders them descending by Id, and calls First(). There are three faults here. The first is that assessmentType never reaches the query, so any assessment's version can come back. The second is that Id is the string key, so "10_X" sorts below "9_X", which the existing comment already admits. The third is that First() throws on an empty set, which the comment also admits. I'll order by VersionId, the numeric field, so 10 beats 9. I'll switch to FirstOrDefault so an empty result is null.

For the type filter, I'm matching the key suffix "_" + assessmentType. The comment's example keys "10_X" and "9_X" fit a "{version}_{type}" layout from GetVersionKey, so the suffix should identify the type. I'd rather filter in memory like this than add a query, because the method already reads everything with GetAllWithChildrenAsync. One edge case: a type name that is itself a suffix of another type after an underscore (say "B" and "A_B") would wrongly match. Whether types can contain underscores still needs a look. The doc comment on the method also needs rewording, since it currently promises "the greatest key".

Tests should cover these cases. A nonexistent version id returns null from both overloads instead of throwing. With versions 9 and 10 current for one type, the no-id overload returns 10. A current version of another type, even one with a higher number, is never returned. When no version of the type is current, the result is null. A version that is current but has no current UI version still gives null through the id path.